When the protocol file is replaced by a newer one while the app is running and then reloaded, the version reported is still the first file's version. Each load of the protocol should report the version and max version of the file it actually read. Without that, update checks and anything that consults the loaded protocol keep seeing the old version.

Right now `_version` and `_maxVersion` in this manager are static. `GetVersion` and `GetMaxVersion` return the cached value whenever it is non-null, and they ignore `fileName`. So the first successful read in the process wins for every instance. A missing or unparsable attribute is not cached and is read again on each call. When the update flow saves a newer protocol over a backup of the old one and loads it again, the new reader still reports the old version. Saving the connection file afterwards asks the list again, and it would see a stale protocol version.

Each load of the file builds its own reader, so I'm making both fields instance fields. That keeps the caching, now per instance, and the "later calls ignore fileName" behaviour. The comments need updating to match. `DesignMode` stays static. I also need to check whether anything read the static values expecting them to be shared across instances. A test should replace the protocol with a higher version and check three things: the backup holds the old version, the saved file holds the new one, and the connection file's version advances as well.